The map tests hard-code tag idents such as 0xE0010002 as raw literals. New plugin tests need to write and check the ident of the Nth tag in a fixture map, so they would have to copy these magic numbers or re-derive them. Tag idents should be computed from a tag's index in one place that other test classes can share.

TwoClassMap builds its three tags with the literals 0xE0000001, 0xE0010002 and 0xE0020003, and the lookup test checks GetEntryFromIdent against 0xE0010002 again. These follow one pattern: each index adds 0x10001 to the base 0xE0000001. The plugin tests I am writing put an ident into field data with MapTests.Ident(K), and they expect a tag reference to resolve to "matg - globals\\globals" or "bitm - ui\\logo". That only works if the ident they write matches the one the fixture gave each tag. So I want a single public static helper on MapTests, Ident(Index), that returns unchecked((int)0xE0000001) + Index * 0x10001. I use it both when building the fixture and in the existing assertion.

Keeping the unchecked cast at the base matters because 0xE0000001 does not fit in int. For these small indices the addition stays in range, and the result is the same value as each old literal. The existing lookup assertion should therefore still pass unchanged, which shows the refactor kept behaviour. The plugin tests then cover the new use, checking that reference fields show the right tag for the idents they write.